The house-type parser in the web info extracter is exposed as `TryParseHouseType1`. That trailing "1" reads like a leftover draft name and tells callers nothing. It should be callable as `TryParseHouseType`, matching its siblings `TryParseTime` and `TryParsePrice`. While in the file, the vague one-letter `n` locals should get names that say what they hold, so the parsing code is easier to read and maintain.

`TryParseHouseType1` clears HTML from the input and counts rooms before "室". Going by its doc comment, it also reads 厅 and 卫 when present, and it accepts either digits or Chinese numerals. Behaviour is fine; only the name is off. Nothing in the signature or comment explains the "1", and every other parser in the class is a plain `TryParseX`. I am renaming it outright rather than keeping a forwarding alias. A second name for the same method would keep the confusion alive, and the callers are probably all in this project. The test that asserts "90平米" fails to parse has to call the new name. Other callers in the extracter code still need a search, because a missed reference breaks the build.

I'm also renaming two locals, both called `n`. In the "ago" branch it is a parsed integer feeding `AddMinutes`/`AddHours`/`AddDays`, so `count` fits. In `CountBefore` it is the captured numeral string, checked against "两", then looked up in `Digits`, and otherwise passed to `int.Parse`; `numeral` fits. These are pure renames with the same logic, so the existing tests are enough to pin it down. They cover the "昨天 09:15" time parse and the "90平米" rejection, and a test that a positive case like "3室2厅1卫" still parses would be worth having.